The test for the end of the tutorial stops too early. It starts at scene 6 and only checks that the player name is asked and sent. The ending movie of scene 5 is never played through. The rest of the tutorial is not covered either: the mission window opened from the expansion menu, the battle map, and choosing the first stage. So nothing checks that the server marks the tutorial as cleared.

The test should run from the movie to the start of the first battle, and it should confirm the tutorial is cleared at its final progress. A sibling test class also copies the expansion-menu steps and the abyss-gate steps by hand. Those copies should go away.

The test `LastTutorialSceneAsksTheNameAndSendsIt` restarts with tutorial scene 6 and waits for `tutorial.Construction_Tips_6`. It taps OK, then presses the conversation button in a hand-written `Until` loop until `messageInputDialog` shows. After that it enters "Kaito" and checks the name on both the server and in `UserData`. That is all it does. Whatever the tutorial does after the name is untested, and so is the movie that leads into scene 6. I want one test that walks the whole tail of the tutorial.

I will start the restart one scene earlier, at 5. The ready condition becomes the `tutorialEnd` movie having its `onCompleteTutorialEnd` event. I fire that event myself, wait for Tips_6, and assert that the server's `scene_id` is now 6. That proves the movie completion is what advances the scene. The name exchange stays the same, except the press loop goes through `TalkUntil`, which probably already exists in this class alongside `Waits`; I'll check both.

After the name, I talk until the tutorial waits on `Tutorial.Event.SubMenu`. Then I open the mission entry of the expansion menu. `OpenMenu` is a private instance method here, and the sibling class has an identical private copy. I'll make it `internal static`, taking the `Game`, and have the other class call it. That removes the copy instead of leaving two places to keep in step. In the same way, the sibling class repeats the battle-map steps that `Jobs15MultiTests.OpenAbyssGate` already performs, so that helper becomes `internal` and replaces the copy. After that comes Tips_7, then closing `windowBase` and waiting for `GoBattle`. Then I tap attack, show the battle window, and press point 1 of map 1. The `onHideAreaPoint` and `goArea_mapUnit` events are fired the way the other tests already do it.

The stage choice is the awkward edge. At `NpcStage`, pressing a button is not enough, because the stage view decides what was touched from an input point. I can't simply send `GO_STAGE_StageViewBattleMap`, as the old abyss-gate path does. That would skip the touch handling the tutorial actually waits on. So I reach into `StageViewBattleMap` using the reflection helpers in `TrainingCentreAndLordTests`. I take the first card from `_btnArr`, widen its `_btn` to 100 so the point lands on it, and read the card's `getSizeBtn` bounds. I then feed the card's centre to `lwf.InputPoint`. That centre is offset by the `_target` strip's position and by `_addY`, so it sits on the card body and off the info button. Only then do I press the `.btnMc.btn` button of `battleMap`.

The battle start can take a while. I'll wait with `Jobs14To18Tests.Until`, up to 1500, for two things. The tutorial engine must no longer be busy. The log since a mark must contain the `StateWaitBattleStarted` line of the battle state machine. Waiting only on the log could assert while the tutorial is still writing its final step.

The test should pin down three things at the end. The server's tutorial `cleared` flag is true. `progress` is 19. The scene moved to 6 after the movie, as asserted on the way. I'll rename the test to say the last scenes lead to the first stage. I'll also add a short comment naming the direction and building steps it covers. The other tests in this class need only the new `game` argument to `OpenMenu`.